Two workflow tests, "seizure approval refused then approved puts the certificate in the cabinet" and "returning a certificate", each run twice, once per certificate kind. The two runs exercise the same approval and cabinet path, so the doubled runs add time but little coverage. Each scenario should run once, and together the two tests should still cover both certificate kinds.

Right now both tests are theories. 扣证审批不同意后再报同意_证件入柜 runs with 机动车驾驶证/A1 and 机动车行驶证/B2. 返还证件_登记修改报批审批出柜 runs with 机动车驾驶证/C1 and 机动车行驶证/D. The flow after Register is the same for every kind. It goes through approval answers, InCabinet, Return and the row checks, so the second data row mostly repeats the first. I'll turn each into a Fact with one fixed registration. The seizure test keeps 行驶证/B2 and the return test uses 驾驶证 with class D. That way each test still covers one of the two kinds. The trade-off is that the 驾驶证 seizure path and the 行驶证 return path lose their own cases. I accept that because the kind only seems to matter at registration.

There is a second change in the shared helper that writes link-table rows for an operation step. It currently inserts a 涉案财物ID column with an extra @p parameter. It should write only the step ID and the counter key. The link tables probably do not carry that column, but I still need to check that before relying on it. The tests should keep asserting the same messages and the same cabinet and list outcomes as before.